A first start leaves calendar subjects bare. It should default to adding the contact's name and company to the subjects of synchronized calendar items, but not to task subjects. Today a new user gets "Call: Price check" where "Call: Price check - Hank Hill - Hill Propane" is wanted, unless they turn the option on themselves. The calendar tests should check this default instead of setting the option by hand.

When the program creates a user's settings row on the first start, it fills in a list of defaults. Those defaults probably do not set Modify_Calendar_Subject, which is why the calendar test has to call Set_User_Setting("Modify_Calendar_Subject", True) itself before the tagged-subject checks. In the part of the test that runs Fresh_Synchronization with defaults only, subjects come out without the name and company. I will add Modify_Calendar_Subject = True and Modify_Tasks_Subject = False to the first-start defaults, next to FileAsUserOption. That way the choice is made once, where every other default lives. It avoids special-casing the subject builder when the column is null. Task subjects keep today's behaviour, and the expected task list in the test stays as it is.

In the test, the explicit Modify_Calendar_Subject setting comes out. Add_Name_To_Subject_Line and the company flag are still set there, so that section still shows the full subject. The after-Fresh_Synchronization check becomes "Call: Price check - Hank Hill - Hill Propane", which pins down that a new user's row turns calendar subject changes on. The update test now expects "Mtng: Project start - Carla Cortez - Cortez Consulting". That checks that an updated appointment also gets the suffix under the defaults. I should make sure the private-item lookup by Item_Of still finds its item by the subject prefix. The test should also show that the defaults come from a fresh row rather than from settings left behind by an earlier test.